Stopping the stat tracker does not wait for its background worker to finish. When the tracker is restarted, the old worker can keep running next to the new one. When it is disposed with AutoFinish enabled, the worker and the failure file are never shut down. Queued events could then be written to disk while the worker is still active. Stopping should leave no worker running, and a restart should leave exactly one.

Right now the stop routine, probably FinitThread since it is what pulses the worker, only cancels the in-flight HTTP request and returns. The comment in the start path even says an already-running tracker is stopped "without waiting". The worker loop can also block in Monitor.Wait for up to a minute when m_statEventQueue is null. If the pulse from FinitThread arrives before the worker reaches that Wait, the pulse is lost and the worker sleeps for the full minute. In Dispose, the AutoFinish branch calls AppFinish and then skips FinitThread and FinitFailureFile. That contradicts the later comment, which says the flush runs after the thread has stopped.

My plan is to Join m_statEventThread after cancelling the request. The worker will also check m_threadTerminated before it waits, so a missed pulse cannot stall the Join. Dispose will always call FinitThread and FinitFailureFile, whether or not AutoFinish ran. The restart path clears m_threadTerminated under m_lock before InitThread, otherwise the new worker would see the old stop flag. I need to confirm that FinitThread sets that flag, and that calling it twice (once inside AppFinish, then again in Dispose) is harmless. I also need to check that it is never called from the worker thread, because that would deadlock the Join. Tests should cover three things: stopping returns only after the worker has exited, a restart leaves a single live worker, and disposing with AutoFinish flushes unsent events only after the thread has stopped.